In the language-file sync code, the English and German write-back steps each store the target path in a single-use local (IsoManualEN, IsoManualDE) before passing it to WriteToFile. The step should read as a direct write to the fixed target, with no change in behaviour. The same cleanup is wanted for similar temporaries in the popup and checkbox controls.

Today, after merging entries into LivingEnglish and LivingGerman, the method assigns a relative path to a local and passes that local straight to AbFlexTrans.AbFlexTrans.WriteToFile. IsoManualEN holds "../../default.lang" and IsoManualDE holds "../../de.lang". Neither local is used anywhere else. They add a name without adding meaning. The comments already explain that the path is resolved against the current directory and points two levels up, not at the lang folder the text was read from. I will inline the literals as the second argument and keep those comments, because the path semantics are the subtle part.

The strings and the resolution must stay exactly the same. Nothing else in the method changes. The only risk is a typo in a literal, so a test should confirm that the English output still lands at ../../default.lang and the German output at ../../de.lang, relative to the working directory. I am applying the same inlining to the single-use casts in the QuestionPopup and AnswerPopup callbacks and in IgnoreCheckBox_OnClick, so the style stays consistent.